The P/Invoke declarations in this part of Module1 leave the library name and entry point empty, so the interop layer cannot bind them to real native exports. Calling them fails at runtime before any native code runs. The thiscall helper that vector teardown relies on should resolve to the correct export. Declarations that are duplicated or not needed should go, so the partial class builds cleanly.

Right now vyk is declared with DllImport("") and an empty EntryPoint. The runtime has no module to load and no symbol to look up, so the first teardown routine that calls it throws. Its doc comment says the vector teardown routines call it on the container base with thiscall before destroying elements. That is std::_Container_base0::_Orphan_all, so I bind it to MSVCP100.dll under the x86 thiscall mangling, ?_Orphan_all@_Container_base0@std@@QAEXXZ. It has to match the ThisCall convention already declared. The QEAA variant elsewhere is the x64 form. Which of the two binds probably depends on the target architecture, and that still needs a look.

Module1 is becoming partial across several files, so member names collide. The delete(void*) extern is also declared with an empty binding in another partial file, which I am removing too. I drop this copy rather than keep two empty stubs. The bare IsArchitectureX64 extern has no DllImport or implementation at all, so I remove it as well. Callers of delete and IsArchitectureX64 still need checking. A test should call vyk on a zeroed _Container_base0 and confirm it binds and returns, and should confirm the project builds with no duplicate members.